When the settings dialog's "reset settings" button restarts the player, the old process ends with End. Its tray icon and the dialog are still alive at that moment, and finalizers can run into them during exit. The restart should close everything cleanly, with no leftover tray icon and no trouble at shutdown.

Today knpRWB_Click asks for confirmation and tries to close frewb. In the Finally block it tries to delete the "\Klein" settings and ignores any failure, hides frepl, starts a new copy of the executable and calls End. End tears the process down abruptly. frepl's NotifyIcon and this FrmInstel dialog are never disposed, so their finalizers run during process exit against a message loop that is going away. Under Mono that can throw or leave a stale icon behind in the tray.

So before End I first close the tray icon through frepl, then dispose Me after Process.Start. That way nothing is left for a finalizer to meet. Replacing End with Application.ExitThread is not an option: under Mono it only ends the dialog's loop, as the doc comment already explains, so End stays. frepl needs a method that disposes its NotifyIcon, probably SluitNicon, and that method has to be added on the player form. The doc comment should mention the new order. A manual test should confirm that after a restart there is exactly one tray icon and no exception at exit.